The handler that syncs the company-name ID list into the command names its local list "names" and calls ToString() on values that are already strings. This is confusing to read. Please tidy it so the code clearly says what it handles, without changing the generated /id: arguments.

In _firmenNamenIds_ListChanged I build a local list from _firmenNamenIds, assign it as an array to _currentCommand.FirmenNamen.FirmennamenIds, and then raise CommandChanged with the new command string. The loop variable is already a string, so calling id.ToString() only returns the same value. The local is called "names" even though it holds IDs, and that invites misreading next to FirmenNamen. I'll rename it to "ids" and add each id directly.

I'm not adding a null check. Today ToString() would throw on a null entry, and after this change a null would be passed into the array instead. Whether nulls can get into _firmenNamenIds at all still needs a look. Order is preserved and the CommandChanged invocation stays the same. A test should pin down that a given list of IDs yields the same command string, with the /id: arguments in list order, as before.